Header titles (KopfTitel) have to be matched to a column span in several places, e.g. to label a column by the titles that sit above it. Today there is no single way to get, for a span from Von to Bis, the titles that belong to it as one text. Callers should get that text directly, and an empty string when no title belongs to the span or when no header titles exist.

KopfTitel is a bare record holding a span (Von/Bis) and a title. Any code that wants the header text for a column has to decide on its own which titles belong to that column. That invites drift, for example one caller checking overlap and another checking containment. I want one rule: a title belongs to a span when its midpoint, (Von+Bis)/2, lies strictly between the span's von and bis. Using the midpoint stops a title that barely overlaps a neighbouring column from being counted there. The rule also never assigns a title to two adjacent columns, because their edges touch and the comparisons are strict.

I am putting this on KopfTitel as a static helper that takes a nullable list. Callers often have no header at all, and treating null as an empty list avoids checks at each call site. Matching titles are joined with single spaces in list order. An empty or missing list returns an empty string.

Tests should pin down several cases. A midpoint exactly on a span edge is excluded. Input order is kept. Null input and no matches both return an empty string. Existing callers that do their own matching probably need to switch over to the helper.